With stack parking, the Start can be marked on more than one parking level. Unmarking it on one level should remove only that level's mark and leave the others alone. We need this pinned down, because losing another level's mark silently corrupts the parking layout.

The job tests for the parking marking form cover marking and highlighting, but nothing covers unmarking when the Start is marked on several stack parking levels at once. I open frmMarkParking for _Stack_Parking and pick 1C0 on the first level. Then I switch cboFloorheight to index 1, pick 1CB and mark again. At that point there should be two StackParkingMark records. I answer "Yes" to the confirmation and click the clsfloormark cell once more. The remaining marks should then be exactly one record, with ObjValue6 equal to "Parking Level 1".

The assertion compares the full sequence, not just the count. That proves the second level's mark went away and the first level's survived. A count alone would miss a removal that hit the wrong row. I probably need to check that the unmark handler filters by the selected level, not by the object type alone; that may need a fix alongside. A matching test for the gross site boundary, where unmarking it should also remove its frontage, belongs in the site boundary tests.